The wheel command file still imports a number of namespaces it no longer uses: wizard, macros, specification, history, parameterized groups, catalogs, document handlers and special commands. It also refers to the gear prototype mode in two different ways, through a type alias and through a partly qualified name. This clutter makes it hard to see what the file really depends on, and stale imports can break or confuse the build as the plug-in's namespaces are tidied. The file should import only what it uses and name the prototype mode one way, with no change in behaviour.

The file's import block pulls in several TFlex.Model namespaces and TFlex.Gears.Plugin.DocumentHandlers that nothing in the body seems to use. It also declares an alias, GearPrototypeMode, for TFlex.Gears.Plugin.Connector.Wheel.GearPrototypeMode. Yet where the pinion and gear bindings are set up, the code calls SetFirstObjectMode and SetSecondObjectMode with Connector.Wheel.GearPrototypeMode.ToothCavities. That form only resolves because the file sits in TFlex.Gears.Plugin.Wheel, so it ignores the alias entirely. The plug-in's namespaces are being cleaned up around this file, and other files are also losing unused imports. Stale imports here are probably just noise, though some of them may point at namespaces that are no longer in the build.

I will drop the unused imports and the alias, and write GearPrototypeMode.ToothCavities in both calls. I could instead keep the alias, or spell out the full name everywhere. Both would keep the two-ways-to-say-it problem, or make the call sites longer. The unqualified name has to resolve through a plain import of TFlex.Gears.Plugin.Connector.Wheel. I still need to check that the file's first lines import that namespace, and add the import if they do not. I also need to make sure no other imported namespace declares a GearPrototypeMode, because that would make the short name ambiguous. The alias guarded against exactly that.

Before deleting each import, I need to confirm the rest of the file has no type from it, for example anything from Specification, History or Special. The compiler will tell me. Behaviour must not change: both the first-object and second-object prototype modes should still be ToothCavities. A build of the plug-in, plus a check that a gear pair created through the wheel command still gets tooth cavities on both wheels, pins that down.